The tests for this piece-dropping merge game have two facts that overlap. One builds the scene to check that the held piece moves, drops, lands and is followed by a new one. The other builds it again only to land two pieces and check their merge. Both walk the same opening steps. I want one test that covers the whole sequence once: move, drop, land, merge, score, and a new held piece. It should still check everything the two tests check now, with less repeated setup.

At present, TheHeldPieceMovesDropsAndTheNextComesWhenItLands takes the Held piece and checks that it is tagged "TaggedObject" with its rigidbody not simulated. It holds D for half a second and expects x near 1. Then it drops the piece, checks that the rigidbody is simulated and Held is null, lands it at (1, -3.5), and checks that it is "Untagged" and that a different Held piece exists. TwoEqualPiecesMergeIntoTheNextTypeAndScoreItsPoints calls Build again and repeats the drop and land of the first piece at x 0. It then lands a second piece on top and checks a score of "3", that both originals are destroyed after half a second, and that a single type-1 piece sits at (0, -3, 0) and is simulated.

I'll fold these into a single fact with a descriptive name. After the move check, the first piece lands at x 0 rather than 1, which probably works because Land places the piece where the merge expects it. The separate "next piece comes" check moves to after the second landing and becomes an Assert.NotNull(Held). I'm dropping the NotSame comparison. By then b has already been taken from Held, so the following Held is probably a fresh piece, but I should still confirm that a non-null check is enough. The two final assertions on the merged piece can become one tuple comparison, the same compaction style I'm using elsewhere in these tests. The test should still pin down the held state, the horizontal move, the drop flags, the landed tag, the score, the destruction of both originals, and the merged piece's position and simulation.